The pet panel's five beast-soul slots don't show which soul is installed in each one. After a player installs or swaps a soul, the slot gives no sign of it, for example its attribute bonus. Each slot should show the soul it currently holds, and update when that changes.

Today PetPanel's open path sets curPetID and openWishValue from PetDataCenter and calls InitData, but nothing feeds the soul slots. The client also keeps no record of which soul sits in which slot. GodBeastDataCenter only holds beastData and the bag dictionary. The slot contents arrive in the pet message as flagid1..flagid5. So I'm storing the received Pet in GodBeastDataCenter from both OnBeastDataReceived and OnBeastDataUpdated. The update message now carries the pet the same way GC_Get_PetList does. On open, the panel hands each GodBeastEquipSoulCtrl in a new soulList its flag id and its 1-based slot index. I'm reading the slots from the pet rather than working them out from the bag, because an installed soul leaves the bag.

That same fact matters in ChooseBeastSoulPanel. The equipped soul may have no bag entry left, so its row has to be built from its template. Otherwise a null would be inserted at index 0. The array indexing assumes soulList has at most five entries, and whether SetData handles an id of 0 for an empty slot still needs a look. A test should install 1001 and check that slot 2 shows "1%". It should then check that the chooser lists the installed soul first, swap in 1002, and see "2%".